The IFC import parsers refer to message severities inconsistently. Most use the Pascal-case names of the message type (Info, Warning, Error), but many generated reader methods, including the IfcRelDefinesByProperties reader, still use the all-caps spellings INFO, WARNING and ERROR, sometimes in the same method. Every reference should use the Pascal-case names, so that the code reads consistently and the all-caps spellings can eventually be retired without breaking the build. Each parser's behaviour must not change: same severity, same message text, same fallback values and same success flag.

The IfcRelDefinesByProperties reader reads fields 1 through 5 of the data list, substituting "$" when a position is past the end. Each field goes through ImportIO.TryFromIfcString. If parsing fails, the reader sets OK to false and logs through Messages.Handle at Messages.Type.INFO, with a message naming the entity, the id and the raw string. It then stores a null entry. For the single references OwnerHistory, Name, Description and RelatingPropertyDefinition that entry is IfcId.Null. For RelatedObjects it is ImportIO.EmptyIfcIdCollection. Whatever happens, the entity is still constructed.

The only problem here is the spelling of the severity. Across the parsers the same enum members appear both as INFO/WARNING/ERROR and as Info/Warning/Error. The IfcRelSchedulesCostItems reader is an example: one field uses Type.ERROR while the fields around it use Type.Error. The project probably accepts both forms today. Each extra use of the all-caps form makes it harder to drop later, and the mixture makes the generated readers look like they log at different levels when they don't. So in this reader I switch the five INFO references to Info. Other readers get the same treatment: WARNING becomes Warning in the Ifc4 IfcOpenShell reader, INFO becomes Info in IfcRelCoversSpaces, and ERROR becomes Error in IfcRelSchedulesCostItems, IfcRelReferencedInSpatialStructure and the Ifc4 product-definition reader.

One alternative the code itself suggests is to make severities uniform too, because this reader and IfcRelCoversSpaces log parse failures at Info while the sibling readers use Error or Warning. I'm not doing that. A different level would change what users see in the log and could change any filtering keyed on severity. That is a separate decision from tidying up names, so Info stays Info here. The message strings stay exactly as they are, including the "Cannot parse Entry<...> from" wording, because someone may grep logs for them. I also leave the mix of Obtevia.Messages.Handle in the Ifc4 readers and plain Messages.Handle in the Ifc2x3 readers alone, since it is a different inconsistency.

There is not much to get wrong, but two things need checking. Every all-caps occurrence in a file has to be replaced, not just the first few. These generated lines are long and nearly identical, and a missed one keeps the old spelling alive. I also need to confirm that the Pascal-case names really map to the same underlying values as the old ones. If they are aliases, this is purely cosmetic. If they were separate members with different numeric values, routing or filtering by severity would shift, so the definition of Messages.Type still needs a look before I rely on this. The fallback constructors, the OK flag and the argument order into the IfcRelDefinesByProperties constructor stay untouched.

Beyond the files already listed, every other generated reader that still uses INFO, WARNING or ERROR needs the same edit. A project-wide search for "Messages.Type." followed by an all-caps member should find the rest. If the generator that emits these readers is part of the project, its template should emit the Pascal-case names too. Otherwise regenerating would bring the old spellings back.

A test should feed IfcRelDefinesByProperties a data list with an unparsable value in each position in turn, and also a list shorter than six entries. It should check that OK comes back false for a bad value, that a message of Info severity with the same text is handled, and that the fallbacks are IfcId.Null for single references and an empty collection for RelatedObjects. That pins down that only the names changed and the behaviour did not.